In the AI class, GetClosest names its variables misleadingly. The one called closestDistanceSqr holds the best plain distance so far, not a squared one, and closestDistance holds each candidate's distance. The names should say what each value means, so the nearest-target search is easy to read.

Today GetClosest starts the running minimum at Mathf.Infinity in a variable named closestDistanceSqr. It computes each candidate's distance with Vector3.Distance into closestDistance, and keeps the transform whenever that value is smaller. Nothing is squared, so both names mislead. I'm renaming the running minimum to closestDistance and the per-candidate value to distance. The other option the name suggests is to switch to sqrMagnitude so it becomes accurate. That would change the computation, and I only want clarity now. The same kind of tidy-up is going on elsewhere, such as naming the radius parameter in EnemyController.Find.

The comparison stays strict less-than. So on a tie the earlier list entry still wins, and the result should be the same for any input. One thing I leave as it is: when joing[i] is null, distance keeps its last value. I should look at that separately rather than touch it here. A test should confirm that the nearest of several transforms is returned and that an empty list probably still gives null.